The winget client code does not build. It imports a WinRT namespace that does not match where the shared WinRT helpers live. Its COM interface declarations, and the class that holds them, are not written in the form the COM source generator accepts. It also builds its package-detail and icon results with member names that the result types do not use. Another file refers to the winget class as though it were a namespace. I want the winget client to compile and run against the shared WinRT helpers, with its reads from the engine unchanged.

WingetApi is a static class. It nests about thirty interfaces marked [GeneratedComInterface] and [Guid], each deriving from IInspectable and listing its methods in vtable order. Some are placeholders with no parameters, kept only so that later slots land in the right place. The file imports a bare `WinRt` namespace. The shared IInspectable, HString and Com helpers are declared under AppCenter.Services.WinRt, so the import has to point there for IInspectable to resolve.

The main reason it fails is the source generator. [GeneratedComInterface] emits the interface's marshalling into another part of the same type. That only works when the interface is declared partial, and when every type that contains it is partial too. None of the nested interfaces are partial, and neither is WingetApi, so the generator reports errors and nothing is emitted. I am marking every nested interface partial and making WingetApi a static partial class.

I could instead lift the interfaces out to namespace level, which would only need partial on each interface. I prefer to keep them nested. The store listings code declares its own IPackageManager with a different GUID and entirely different slots, inside its own static partial class. Nesting keeps the two from clashing, and neither side needs to qualify names. Nesting does mean that code outside the class reaches these interfaces through the class. A marshaller file currently has `using AppCenter.Services.WingetApi;`, which is wrong because WingetApi is a type and not a namespace. That line becomes `using static`. The new castable match-filter view imports the class the same way.

The other errors are mismatched names in the results the file builds. When it constructs package metadata, it passes `PackageUrl:` and `Documentations:`. When it constructs a WingetIcon, it passes `FileType:`. The result types probably declare Homepage, Documentation and Type instead, and that still needs a look. I am renaming only the named arguments. The engine getters stay as they are, because get_PackageUrl, get_Documentations and get_FileType are slot names on the COM side and must not change. The icon mapping stays the same: Enum.IsDefined guards the file type and the theme against WingetIconType and WingetIconTheme and falls back to default when a value is undefined, and the pixel size comes from IconPixels when the resolution index is in range and is 0 otherwise.

Adding partial does not change declaration order, so every slot stays where it was. That includes the placeholder methods, such as the ones in IVectorOfMatchFilter that exist only to reach Append. The generator derives the vtable from member order after IInspectable's three methods, which sit after IUnknown's three. The GUIDs are also untouched. I still need to check two things once the rest builds. First, that the new castable view, which implements IVectorOfMatchFilter with DynamicInterfaceCastableImplementation, still compiles against the now-partial nested interface. Second, that no other file still imports the old `WinRt` namespace.

For tests, the first goal is a clean build with no generator diagnostics. Beyond that, I want a test that wraps a known engine object and reads one interface through the generated code, to confirm the slot layout. Metadata mapping should put the engine's package URL into Homepage and its documentation links into Documentation. An icon with a file type or theme outside the defined enum values should come back as default, and a resolution index beyond IconPixels should give 0 pixels.